The main-window tests in this test class each repeat the same scaffolding. They run on an STA thread, create a FormMain inside a using block, show it, do their checks, and close it. Seven tests carry this boilerplate, so the actual assertions are buried two levels deep and easy to miss. Adding another main-window test means copying the ceremony again. I want the tests to read as just their steps and assertions, with the form setup and teardown written once. Behaviour and coverage must stay exactly as they are. The class's closing brace is also mis-indented and should be fixed.

Today every FormMain test calls TestDb.Sta with a lambda. Inside it, the test opens a using block around a new FormMain, calls form.Show(), runs its own body, and calls form.Close() as the last statement in the using. The startup test does this after Program.Init. Five others follow the same pattern after TestDb.Use() and, for two of them, after AddMember: the clock, the navigation buttons, full-width digit handling in the card box, card lookup, and clearing on an unknown card. The recharge grid test follows it too. The only thing that differs between them is the middle part.

I'll pull that middle part out by adding a private static helper that takes an Action<FormMain>. It calls TestDb.Sta, and inside it creates the form in a using, shows it, invokes the action, then closes the form. Each test then becomes a single call to the helper with a lambda containing only its assertions. The helper is static because it needs no instance state, just like the existing Pump, Get and EnterCard helpers the tests already use.

I considered two alternatives. A constructor or fixture could create the form, but xUnit constructs the test class on its own thread, and the form has to be created and used on the STA thread that TestDb.Sta provides. A setup/teardown approach therefore doesn't fit; wrapping the test body in a callback does. I also considered moving form.Close() into a finally block so a failing assertion still closes the form. I'm keeping the current semantics instead. Today the close is skipped on failure and the using's Dispose still runs, and the helper does exactly the same. That keeps this a pure refactor.

The edge cases are about ordering. Whatever a test does before the form exists has to stay outside the helper call, so the order is unchanged: Program.Init and the CurrentMaster assertion in the startup test, TestDb.Use, and AddMember. The clock test relies on the label being empty right after Show and before any pumping, so the helper must not pump messages itself. The startup test's Pump(200) stays inside its own lambda. The recharge test calls BLL.Recharge after the form is shown and then toggles tabControlInfo to refresh. That still happens after Show, because the action runs after form.Show().

Nothing outside this test class needs to change. The helper is private to the class, and FormMain, TestDb.Sta and the helper signatures are used as they already are. The stray unindented closing brace of the class gets its tab back while I'm here.

There's nothing new for a test to pin down, since the refactor is checked by the existing suite itself. All seven tests should still pass with identical assertions. The assertions that matter most are the empty-then-filled clock label, that Pump(200) still leaves the form visible with the expected title, and that the recharge grid shows one row with 8001, 现金 and 100.00. If any of these changes outcome, the helper has altered timing or order and needs another look.